The MVP view interface carries misspelled and unclear member and parameter names, such as `UpdateTotalErrosOnRegisterNow`, `plength` and `value1`. It also has unused `using` directives. These make the contract harder to read and to implement. The interface should use correctly spelled, descriptive names and carry only the imports it needs, with no change in behaviour.

The view interface in `ValvoZa.DW.MVP` imports `System.Runtime.ExceptionServices`, `System.Security.Policy`, `ValvoZa.DW.UI` and `System.Windows.Forms`. Going by the members in this file, none of these look needed. `UpdateTotalErrosOnRegisterNow` is misspelled. The parameter `plength` on `StartStopFixProgressBar` breaks camel case, and `value1` on `AddDisableclassTotable` says nothing, even though the summary above it explains that each flag is one table row. I plan to rename these to `UpdateTotalErrorsOnRegisterNow`, `pLength` and `disabledRows`, and drop the extra usings. I'm leaving `AddDisableclassTotable` itself alone for now. Renaming it would widen the churn further.

Renaming a parameter doesn't break implementers in C#, but callers using named arguments would need updating. Renaming the method does break things: every implementing view and every presenter call to `UpdateTotalErrosOnRegisterNow` has to change too, probably in the form class. The presenter interface gets the same treatment for `aditionalParams` and `feedbakType`. Dropping the usings could break the build if some type still depends on them, so a clean build is the real check. No behaviour should change.